Three data objects (in Financials, Customers and Staff) each carry an identical private copy of the deserialization flag and its two serializer callbacks. Any other data object that wants to keep stored values unchanged while it is being deserialized must copy the same boilerplate. I want this shared by all data objects.

Today each of the three classes declares a private _isDeserializing field. It sets the field in an [OnDeserializing] callback and clears it in an [OnDeserialized] callback, both oddly named OnDeserializingBudget/OnDeserializedBudget. The amount setters probably read the flag so that an incoming value is not re-rounded before NumberOfStandardDecimals or StandardDecimalsSet is filled in. The data contract serializer creates the object without running a constructor, so only the callbacks can make the flag meaningful.

I'll move the flag into DOBase as a protected field and attach private callbacks there, then delete the three copies. The derived setters keep using the same name, so they compile unchanged. The serializer invokes callbacks for each type in the hierarchy, but that only holds if DOBase is itself part of the data contract. I still need to check that. The field must not become a DataMember. Each type allows only one OnDeserializing method, so any derived class that already has its own elsewhere still needs a look. A test should round-trip each of the three objects and confirm two things: stored amounts come back exactly as serialized, and a setter called after deserialization rounds again.